Components are attached to a host through a collection method whose name is unreadable, which makes the attach paths hard to follow and review. The collection should expose a plain, conventional add operation under a clear name, so callers read naturally, and attach behaviour should stay exactly the same.

Every attach path in these extension methods ends in host.cST.x451c1b64ecd96eff. There are three such paths. When data is exactly componentType, it goes in directly as IDescribed. Otherwise a component is created with Activator.CreateInstance, cyX is set to data, and that component goes in. The third is the direct-attach method, which adds only when host is non-null and logs otherwise. The logic is fine, but the unclear name hides what the call does. I'll rename the method on the collection type to Add and update these call sites. I won't add a wrapper, because that would leave two names for one operation. Logger.x12fda70f04f7dce3 is also unclear, but I'm leaving it for now.

Other callers of the old name across the project still need a look so the build holds. The same cleanup is also renaming Curves and Parts to Items and the ArcBuilder factories to CreateArc, and those renames have to land together. Tests should pin down three things. Exact-type data is added as-is. A subclass instance is wrapped in a new component whose cyX is the data. A null host adds nothing.